When saving an invoice closing text, the text block's id is looked up twice for every name except "Standardtext". For a name not yet in the list, this probably risks a duplicate entry, or storing the text under an id other than the one used afterwards. Each save should resolve the id exactly once.

Right now the save handler calls DBAccess.TextbausteinById(txttextbaustein.Text, 35) inside the branch to build the storage key tb, unless the name is "Standardtext". It then calls the same lookup again, unconditionally, to fill schl. If the lookup adds a new name to the list, which is how I read it, the first call creates the entry and the second only finds it. At best that is a wasted database round trip. At worst it yields a second entry or a different id, so the text saved via Einstellungen.Instance.Speichern(tb, …) would not match schl, which the code after this probably uses.

I will call the lookup once, before the branch, and derive tb from schl with Convert.ToString. The "Standardtext" case keeps using "StRechnungenNachwort" as its key, and the lookup still runs for it exactly as the trailing call did before. I will also fix the comment so it says that a new name gets its list entry here. A test should save under a fresh name and check that exactly one entry appears and that tb equals schl. It should also save under "Standardtext" and check that the text lands under StRechnungenNachwort.